Sending mail through Amazon SES fails when the sender's display name contains a comma or other characters that need quoting, such as "Acme, Inc.". The source address comes out malformed and SES rejects it. Mail with such sender names should go through normally.

Right now the action in AmazonSimpleMailAction builds the SES Source by interpolating from.DisplayName and Me.FromMail into a "Name <address>" string by hand. That works for plain names. A comma in the display name, though, splits the header into what reads as two addresses, and quotes or non-ASCII characters are not escaped either. SES then refuses the request and mail.Exception is set. Rather than adding my own quoting or escaping rules to the interpolation, I'll build a System.Net.Mail.MailAddress from FromMail and the display name and use its ToString. That probably handles quoting the display name when needed, and it's the same type the message already uses for From.

One edge case still needs a look: an empty or missing display name. The MailAddress constructor may also throw on an invalid FromMail where the old string simply passed it through.

The test should run the action against a moto SES endpoint with a verified domain and a sender named "Acme, Inc.", then assert that Exception stays null.